In the grip parameters panel, the Grip 5 force row is laid out wrongly. Its text box and unit label sit in the same column as the row caption, not beside it. That makes the row look broken and unlike the other parameter rows. The caption, value box and unit should sit side by side like in the other rows.

The designer code adds lblGrip5ForceUnit, tbGrip5Force and lblParamGrip5Force to tlpGripParams, all at column 0 and row 27. A TableLayoutPanel cell holds one control, so they cannot all stay in that cell. The panel probably moves them on to other free cells, or stacks them, so the force box and its unit end up away from their caption. This looks like a copy-paste slip: the caption line was duplicated and only the control names were changed, not the column.

The fix is to give each control its own column in row 27: the caption stays in column 0, tbGrip5Force goes to column 1 and lblGrip5ForceUnit to column 2. That caption / value / unit order is my guess at the pattern the other grip rows follow, so I still need to check it against them. Editing the Controls.Add arguments is enough, and the row index stays the same. Setting SetColumn calls later, or reworking resources, would only add noise to designer code. I should check that the .resx file does not override the layout for these controls. Then I should open the form to confirm the row lines up.